Local variable names in the StreamPanel code are hard to read. The notice timer is held in a one-letter local, `t`. The loops that walk stream events call each event `e`. That second name is a problem because `e` is also the usual name for event-handler arguments elsewhere in the same partial class. A reader scanning the editor/apply_patch sibling logic or the call-loading path has to stop and check which `e` is meant. I want these locals to have descriptive names that cannot be mistaken for handler arguments. Behaviour must not change at all.

Today CreateNoticeTimer builds a DispatcherTimer with a one-second interval and keeps it in a local named `t`. The Tick lambda captures that local so the timer can stop itself and collapse NoticePanel. There are also three loops over stream events: the sibling collection over TurnEvents(item), the forward scan from `index + 1` in the later-calls helper, and the loop over `_events` in LoadCallAsync. Each binds the current event to `e`. The first two of those loops filter on IsTool, a non-empty CallId, the editor/apply_patch tool family and a case-insensitive path match, then dedupe call ids in stream order.

The need is readability, not a fault. `e` is the conventional name for EventArgs in handlers across this partial class; FileTab_Click and the wheel and key handlers all use `e`. Reusing it for a StreamEvent makes expressions like `e.Tool == "apply_patch" != patch` look like they touch handler state. That expression is already subtle enough to need a comment about precedence. A single letter `t` for a captured timer has the same problem in a smaller way.

I'll rename `t` to `timer` and every event local to `ev`. I'm keeping `ev` short on purpose: it sits in dense one-line filters, and a full `streamEvent` would push several conditions past comfortable width. It is still clearly distinct from `e`. I considered a deeper refactor, because the sibling loop and the later-calls loop repeat the same four-condition filter and a shared predicate would remove that duplication. That would change structure, though, and the task is a pure rename. I'll leave the duplication alone for now.

The precedence comment mentions the variable by name, so it has to be updated to `ev.Tool`. Otherwise the comment would describe an expression that no longer exists. In LoadCallAsync the early `break` on an Undefined Input and the fall-through to CallLoader stay exactly as they are. Only the identifier changes, including in the ToolCall initializer. I also need to confirm that `ev` does not shadow or collide with anything in those methods. A method with an outer `e` parameter would already have conflicted with the old name, so the new name can only reduce risk. Still, I'll let the compiler confirm it.

Other files in this cleanup do the same kind of tidying. UpdateJumpButton gets `below` instead of `far`. The wheel logic's `hard` becomes `burst`. The lowercase `flushRun` local function becomes `FlushRun`. The file-tab lambdas use `open` instead of `itm`. The word-navigation counters get `next`/`previous`. None of these should affect behaviour, and I want to keep each file's edits self-contained.

Since nothing observable changes, the tests should pin the existing behaviour so that a slip in the rename would show up. For sibling collection: only calls in the clicked badge's family (editor vs apply_patch) and with an OrdinalIgnoreCase path match are included, in stream order without duplicates, and the clicked call is appended last only when the scan missed it. For the later-calls scan: it starts strictly after the index. For LoadCallAsync: the first matching event with a defined Input returns a ToolCall, an Undefined Input falls through to CallLoader, and a null CallLoader gives null.